In the bulge-transform code, the vectors used for the mirror check have misleading names. `UP` holds the transformed X axis, `vLeft` holds the transformed Y axis, and `bulgeLan` and `VLeftPlan` are unclear. Readers cannot easily tell what the check compares. The variables should be named for what they hold, and behaviour should stay exactly the same.

At present the code transforms `Vector3d.XAxis` into a variable called `UP` and `Vector3d.YAxis` into one called `vLeft`. It then takes the perpendicular of each, in `bulgeLan` and `VLeftPlan`, and measures the angle to the other axis. Those two angles, `angleBetweenBulge` and `angleBetweenLeft`, decide whether the bulge flips sign. The names suggest "up" and "left" directions and a "plan" vector that have nothing to do with the logic. The comment already speaks of the transformed X and Y axes, so the names contradict it. I will rename them to `xAxis`, `yAxis`, `xPerp` and `yPerp`. Every expression and argument order stays the same. I will leave the two angle names alone because the reversal test further down probably reads them.

This is a pure rename, so nothing beyond these local variables needs to change. I should still check that no later line in the method uses the old names. Related helpers are getting the same kind of cleanup: there, an angle that was misnamed `perpVec` becomes `perpAngle`. An existing test, if there is one, should still pass unchanged. The useful check is that bulges come out the same for identity, rotation and mirror transforms.